The retention-node validation method for the technology-platforms complement is hard to read and easy to misread. A variable called `tasa` actually holds the BaseRet attribute, not a rate, so every check that multiplies it by a rate looks wrong at first glance. There are also redundant casts and conversions, and the decimal-handling label is chosen by comparing the enum to a bare number. Please tidy this code so names and comparisons say what they mean. Every validation result, error code and reported value must stay exactly the same.

In `validaNodoImpRetenido`, a nullable decimal named `tasa` is reassigned several times from `Convert.ToDecimal(ndImpRet.Attributes["BaseRet"].Value)`. Its value then feeds the SPT115 through SPT122 checks. In some of them it is multiplied by real rates: 0.50 and 1.00 for SPT117, 0.20 for SPT120, and the catalog's `tasaRetencion` for SPT118. Someone already had to leave a comment saying the variable holds BaseRet and not a rate. That comment is the clearest sign the name is the problem. Renaming the variable to `baseRet` lets the comment go, and expressions like `baseRet.Value * tasaRetencion.Value` then read correctly on their own.

The rename has to be done with care. The word "tasa" also appears in prose: in the comment above the SPT118 block and in both SPT118 message strings ("la tasa de retención"). Those refer to the actual rate, and they are user-facing error text. A mechanical rename would turn that prose into "la baseRet de retención". So after renaming I need to look at those strings and that comment. The substitution belongs only on the identifier.

Two LINQ expressions build `BaseRet01_SUMAS` and `TotalIVATrasladado`, and each is wrapped in an explicit `(decimal)` cast. The first projects `(decimal)ds.Attribute("PrecioServSinIVA")` before summing, so its `Sum` already returns decimal and the cast does nothing. The second's projection sits further down. It is probably also decimal, but I should confirm that before dropping its cast. If it sums a nullable decimal, the cast is doing real unwrapping, and removing it would change the type. Near the end of the file, `Periodicidad` is built from `.Attributes["Periodicidad"].Value.ToString()`. `Value` is already a string, so the `ToString()` can go with no change in behavior.

In the constructor, `strManejoDecimales` is picked by testing `(int)manejoDecimales == 0` for "Truncado". Comparing against `tipoManejoDecimales.Truncar` states the intent directly and no longer depends on the enum's numeric layout. I still need to check the enum to confirm `Truncar` is the member with value 0. Otherwise this quietly changes which label is produced. The existing comment says the field is still `Completo` at that point, so the label is "Completo" in practice either way. Still, the branch should say what it means.

I am deliberately leaving some odd things alone. `PeriodicidadRet` and the `Periodicidad` local look unused. Several checks also reread and reconvert BaseRet instead of reading it once. Collapsing those reads or deleting locals would widen this from a readability pass into a logic change. Each check guards on `BaseRet != null` in its own way, and the SPT118 branch has its own null path, so a single up-front read would have to respect every one of those conditions. That belongs in a separate, reviewable step.

Because nothing here is supposed to change behavior, tests should pin the current outputs. Cover ISR and IVA BaseRet mismatches (SPT115, SPT116). Cover the 50% and 100% IVA options for a named RFC, using 160.05 → 80.02. Cover the catalog-rate ISR check with the message showing BaseRet and the rate, plus the path where the catalog returns no rate. Cover the generic-RFC cases (SPT119, SPT120 with 700.05 → 140.01). For each case, assert the codes, the interpolated values and the full SPT118 message text. A test that the decimal-handling label is still "Completo" after construction would also catch a wrong enum mapping.